Several chart tests for the wave library read a series' Y values by calling the `Y(chart, n)` helper again inside every loop iteration, and sometimes more than once per iteration. Each call rebuilds the values for the whole series, so the loops repeat the same work hundreds of times. The assertions also get long and hard to read. I want each series read once per test, before the loop, with the checks, tolerances and point counts left exactly as they are. The tests should run faster and be easier to read without testing anything different.

Three tests have the same pattern. The first two superposition tests and the later test that checks the crest value `b` all call `wave.Show(chart)`. Then, inside a loop over the points, each assertion calls `Y(chart, 0)[i]`, `Y(chart, 1)[i]` and so on. `Y` probably walks `chart.Series[n].Points` and projects the values into a new array, much as the tests already do for `x` with `Select(p => p.XValue).ToArray()`. If so, every indexed access builds a full array just to read one element. The loops run up to `40 * 4 + 1` or `40 * 8 + 1` points, and 81 in the third test, so the total cost grows with the square of the point count. In the second test, `Y(chart, 2)` and `Y(chart, 3)` are each called twice per iteration, once in an `Assert.Equal` and again in the `Assert.True` bound check.

The fix is to read each series once, right after the chart is shown, into local arrays `y0`, `y1`, `y2` and `y3`, and to index those inside the loop. This only changes behaviour if `Y` has side effects or the chart changes between calls. Nothing in the loops changes the chart; they only assert. So a snapshot taken before the loop gives the same values the repeated calls would give. I still want to confirm that `Y` is a pure read.

Another option is to change `Y` itself to cache its results. That would hide state inside a test helper and could return stale data after a later `Calc`/`Show` in the same test. Plain locals are clearer, and they keep the existing helper as it is. I hoist only the series each test actually uses: three in the first test and four in the others. In the third test, `b` now comes from `y0.Max()` and not a fresh `Y(chart, 0)`, which is equivalent.

The edge cases to keep intact are the ones the assertions already cover. The length check still uses `x.Length`, which is read from the last series. The loops still index `y0` through `y3` with the same `i`, so each series must have at least as many points as `x`. That was already required before. The third test's loop bound stays hard-coded at 81. The precision of 9 decimal places, the 2-place check on `b`, and the `1e-9` slack in the envelope comparison all stay as they are.

No production code changes, and no other file needs to change. To verify, I run the same tests and check that they pass with the same expected values. They should now pin down the same properties: the shifted component waves, their sum, the envelope bound in the beat test, and the nonlinear crest relation. The only difference is that each series is fetched once.